When settings fail to load or update, the settings service reports error codes that say little about what went wrong. A missing setting row is reported as a generic database error. A failed decryption is reported as a mismatched service password. A setting whose stored JSON cannot be parsed is reported as an unknown config error. Clients and logs cannot tell a missing setting from a decryption failure or corrupt JSON. Each case should carry an error code that names its real cause, so users and support can act on it.

Today the settings service reuses broad codes. When the row to update is missing, it throws FailedOperationException with ErrorCode.DatabaseError. When a null setting is found during the per-setting load, it adds a SettingRetrievalError with DatabaseError. In deserialization, a FailedOperationException, which the comment ties to a mismatched encryption key, becomes MismatchedServicePassword, and any other exception becomes UnknownConfigError. The field-decryption failure also throws with DatabaseError, while carrying the "config.field" parameter.

The cause is that these codes were picked for convenience rather than meaning. A missing setting is not really a database fault, and the decrypt path has nothing to do with a service password. I want retrieval failures to use FailedToRetrieveSetting, decryption failures seen in deserialization to use SettingsDecryptionError, and parse failures to use SettingsInvalidJson. I'll keep the exception types and the per-setting error collection as they are, so one bad setting still leaves its property null without stopping the rest. Only the codes change. The field decryption throw gets FailedToRetrieveSetting, but the deserialize catch turns it into SettingsDecryptionError, so the parameter still says which field failed. Other services are getting the same code renaming in this pass, so the ErrorCode enum probably needs these members and may need its old names cleaned up. Front-end error mappings or translations keyed on the old codes still need a look.

Tests should cover four cases. Updating a missing setting should raise FailedToRetrieveSetting. A null setting should add a retrieval error with that code. A bad encryption key should produce SettingsDecryptionError with the "config.field" parameter. Malformed stored JSON should yield SettingsInvalidJson and a null result rather than an exception.